The weapon shop shows the wrong thing in three places. When the menu opens, each shop's panel shows stats from the last weapon in its list, not the selected one, and the action button is not set. When browsing to another weapon, the reload-time and clip-size bars keep their old values while the other bars change. When a save has no weapon in use and the player equips one, nothing is marked as in use and the inventory stays empty. The panel should always match the selected weapon, and equipping should always work.

Refresh loops over myItems and writes the same stat bars and labels on every pass, so whatever the last weapon sets is what stays on screen. It then calls UpdatePlayerInventory, which does nothing to correct the panel. The display path that handles the selected weapon sets the price, resets the upgrade index to 0 and fills DamageBar, StabiltyBar and QualityBar. It also sets the icon, name and category. It never touches ReloadTimeBar or ClipSizeBar, so those two only ever hold whatever Refresh last wrote. UsingWeapon does all its work inside a loop over Inventory.ListOfPlayerInventory: it swaps out the weapon held in the same category and marks the chosen one "Used". When that list is empty the loop body never runs, so the weapon is never marked.

I would rather not rewrite Refresh's loop to pick out the selected item. It is simpler to end Refresh with UpdateRecords, since that already draws the selected weapon and sets the action button. Then one code path decides what the panel shows. I need to check whether anything else depended on the UpdatePlayerInventory call at the end of Refresh. The inventory is probably rebuilt elsewhere at start-up, but that needs a look. In the display path I fill ReloadTimeBar and ClipSizeBar the same way as the other three bars: the value at the current upgrade index divided by totalValue.

For the empty-inventory case I add a branch after the loop. When Inventory.ListOfPlayerInventory.Count is 0, it sets the weapon's status to "Used" and calls UpdateRecords. The in-loop path calls UpdatePlayerInventory before UpdateRecords, and the new branch does not. So I have to confirm that the inventory list and the "Weapons" text actually pick up the newly used weapon. If they don't, the branch needs UpdatePlayerInventory too. When the list is not empty, the existing swap logic stays as it is.

Tests should cover four things. Straight after start, before opening the store, the pistol panel should show Revolver_AA with "In Use" on its action button. After moving to Compact_Z, the reload and clip bars should show that weapon's ratios. After UnlockAll, Revolver_AA's reload bar should still show its own value and not the last weapon's. Finally, start from a save where Revolver_AA is only "Purchased", call UsingWeapon, and check that its status becomes "Used" and that "Weapons" lists it.